The game UI sets the screen sleep timeout with bare magic numbers, -1 to keep the display awake during play and -2 to hand control back to the system while paused. Anyone reading these calls has to already know what the numbers mean. The wanted outcome is the same behaviour, written so the intent is clear at each call site and in the pause comment.

Right now GameUI writes UnityEngine.Screen.sleepTimeout = -1 in its startup code, when a round starts and in ResumeGame. The pause routine writes -2, and a comment there explains that -1 keeps the screen awake while -2 restores the system setting. The behaviour is fine. The trouble is readability: the numbers only make sense next to that comment, and nothing ties -1 and -2 to what they do. Unity already has named values for these, SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, so I'll use them instead of adding my own constants. I'll also drop the full UnityEngine. prefix, since the class already uses Time and other engine types without it. I'm assuming UnityEngine is imported, but I still need to check that nothing else in scope is called Screen.

I'll update all four call sites so they stay consistent, and reword the pause comment to name NeverSleep in place of -1. I'm leaving the logic alone: awake during play and resume, system setting during pause. The values map one to one, so a test should only need to check that sleepTimeout equals NeverSleep after start, restart and resume, and equals SystemSetting after pause. Other scripts that set sleepTimeout with raw numbers probably deserve the same treatment.